In this dialog's email step, the case-insensitive, escaped username match clause is written out twice: once for the user lookup and again, character for character, inside the device lookup. If the two copies drift apart, the checks could disagree about which account is meant. It should be defined once and shared by both lookups, with query behaviour unchanged.

Right now, after the email passes validation, the code builds a clause of the form "Properties.Username" matched by an anchored, case-insensitive regex. It uses Regex.Escape on d.Email and then escapes forward slashes. That clause is passed to QueryUsers. A few lines later the whole expression is rebuilt inline, with the device_uuid clause for Device.HostUID in front of it, and passed to QueryObjects. Anyone who edits the escaping in one place, for example to handle another character, has to remember the other copy.

I'll compute the clause once into a local string, username, and use it in both queries. For the device query I'll concatenate the device_uuid part, a comma, and username. The resulting string must stay byte-for-byte the same, including the comma placement. The early return when user is null stays as it is, and so does the later codeSent logic. Inlining both calls into a helper method seems excessive for two uses. A test should confirm that emails containing slashes or regex metacharacters produce identical query strings for both calls.